Under Mono, the UI tests are unreliable. Events for the gadget's windows should reach the thread that created them, and the program's own face should stay in the top-left corner. Today it can end up centred, where the launched second gadget's face also opens. Tests that start a separate process keep moving it back and forth by hand. The suite should pin the face to the corner once, when setup runs.

At present the fixture calls Program.Initialize, sets Program.Calendar.Location to (0, 0) and shows the form, but leaves StartPosition as it is. A centred form is placed after it is shown, and under Mono that move can be lost, so the face can land in the middle. That is why Launch resets Program.Calendar.Location to Point.Empty, and why SecondLaunchExitsAndBringsTheFirstFaceToTheFront and ExitOnAControlEndsTheProgram save and restore a "home" point. Setting StartPosition to Manual before Location and Show fixes the cause, so all that bookkeeping can go and Launch's comment can say the child's face opens in the middle, away from ours.

The assembly-level DisableTestParallelization attribute also leaves this file. A new test framework puts it beside its own TestFramework attribute and runs every test on one STA thread, because under Mono a window's events reach only the thread that made it. A test should confirm the face stays at (0, 0) while a launched gadget runs.